The triangle solver is cluttered with casts that do nothing. Known sides and angles are read out of the `sides` and `angles` collections with `as double?` on every access, and the SSA branch even compares two sides through that cast. These conversions obscure what the code does and suggest the values might be of some other type when they are not. I want the solver's side-angle-side, SSA and side-side-side branches to read those values directly. The behaviour must stay the same, including for missing (null) measurements. Other maths files have the same kind of redundant cast and should get the same cleanup.

In the solver, every read from `sides` and `angles` goes through `as double?`. The one-side-two-angles branch, the SSA/SAS branch and the SSS branch all do it, and so does the check `(sides[0] as double?) > (sides[1] as double?)`. The `angleC == null` test and the later `(double)` casts into the `...ForComputing` locals show that these elements are treated as nullable doubles. So the collections are probably typed as `double?` already, which makes the `as double?` an identity conversion that only adds noise. I should confirm the element type where the arrays are declared before dropping the casts, because if they were `object` the meaning would change.

If the elements really are `double?`, taking the cast off leaves the locals the same type. The null check on `angleC` still works, and the explicit `(double)` casts still throw on a missing value just as they do now. I keep those casts because they say where a value is required. The comparison `sides[0] > sides[1]` uses the lifted operator. It is false when either side is null, just as the cast version was, so the choice between the acute and the ambiguous SSA result does not change.

The same cleanup fits elsewhere. In the unit converter, `TrimWithMetRequirements` probably already returns `ArrayAttribute`. In graph drawing, `RoundToInt` probably already returns `int`. The int-to-double promotion in the gamma code and the `LongFraction` arguments widen implicitly. The dice `startVal` and `roundUp` arguments may also be redundant, depending on their declared types, and I should check those. Tests should pin down triangle results for SAS, ambiguous and one-solution SSA, impossible SSA, SSS, and degenerate flat triangles, so that any change in result or state shows up.